In the world 2 mini-game controllers, two things misbehave. First, Escape calls ResumeGame whenever startGame is false. That includes the intro delay, the penalty and the end screen, so pressing Escape there can restart play that should not run. Second, pausing or opening the video-for-coins offer only clears startGame and leaves the timer coroutine to exit on its next tick. If play resumes before that tick, a fresh timer starts while the old one is still waiting, and two loops drive the same clock. Escape should resume only from the pause or video menu, and the clock should stop at once when play pauses.

Right now PauseGameOnBackspace has one else branch: if startGame is true it pauses, otherwise it resumes. startGame is false in several states besides the pause menu. It is false in the video-for-coins menu, which BuyCoins opens by clearing startGame, and, as the neighbouring controllers describe, during the start delay, the penalty and the end. Escape in any of those states falls into ResumeGame. I want the resume branch to fire only when menus.pauseMenu or menus.videoForCoinsMenu is active, and the intro, penalty and end should ignore Escape.

The timer problem comes from how the loop stops. Playtimer and CountdownTimer wait one second per tick and exit when they wake to find startGame false. PauseGame and BuyCoins clear that flag, but nothing actively stops the coroutine. ResumeGame (through WaitForPauseMenuToClose) and the video resume path each start a new Playtimer. An old loop still sleeping in WaitForSeconds then wakes to startGame true and keeps going, so two loops tick one clock. The current comment in the video resume path already admits this. WaitForAnimation does call StopAllCoroutines, but only after the pause animation finishes. That is too late for a quick resume and never happens for BuyCoins.

The simplest fix is to call StopAllCoroutines inside PauseGame and BuyCoins, right after the flags are cleared. In PauseGame it has to come before the WaitForAnimation coroutine starts, or it would kill that coroutine too. A per-timer Coroutine handle would be more precise, but these controllers already use StopAllCoroutines everywhere, and nothing else here needs to survive a pause. The comments that say the loop "ends on its next tick" need rewriting in this controller and in the level six, seven and ten controllers, which get the same treatment.

A test should pause and then resume within the same second, and check that the clock advances one step per second rather than two. It should do the same through the video-for-coins path. It should also check that Escape during the intro, the penalty and the end leaves startGame false and shows no menu change.